Loading Outlook addresses through Redemption swallows every error and quietly returns a partial or empty list. If something fails mid-loop, the session is also never logged off. Failures should reach the caller, and any session that was logged on should always be logged off.

Right now the address-gathering method declares the RDOSession without initializing it. It calls Session.Logoff() only at the end of the try block, so the logoff runs only when the loop completes. The outer catch is empty, so any error returns whatever was collected so far and the session may stay logged on. A second method later in the file has the same empty catch in front of its finally block. The cause is the catch-all that discards exceptions.

I'll initialize Session to null and rethrow from the catch. I'll move the logoff into a finally guarded by Session != null && Session.LoggedOn, so it is safe whether the failure came before or after logon. I'm rethrowing rather than deleting the catch to keep the structure familiar, and the other method gets the same rethrow. Callers probably need a look now that exceptions escape. A test should make enumeration fail partway and check that the exception propagates and that Logoff was still called.